The test page needs coverage for its time-of-day and duration input boxes. A time box should accept something like "2:30 pm", show it back formatted and expose it as a time value. It should reject anything of 24 hours or more. A duration box should accept "1:30" or a decimal "2.5". Both should normalize to hours:minutes and report the span and its hours. Without this, regressions in parsing go unnoticed.

The existing tests post field values to the test page and check the round-tripped field text and result spans, such as FilteredResult for the phone and no-digits boxes. I want the same shape for a TimeBox and a DurationBox. The page probably writes the parsed value into TimeResult and the TimeSpan plus total hours into DurationResult. Those controls and spans still need a look on the page itself to confirm the ids and what they output.

For the time box, I avoid hard-coding the echoed text. I compare it against a DateTime at 14:30 formatted with "t" in en-US, so the expectation follows the culture's short-time pattern. TimeResult should read "14:30:00". "25:00" must produce "invalid", since a time of day has to stay below 24 hours. On the duration side, "1:30" stays as typed and yields "01:30:00 1.5". A period means a decimal fraction of hours, so "2.5" becomes "2:30" with "02:30:00 2.5". The test should pin down both the normalized field text and the result spans.